The AlphaNumericSort helper has misleading names. Its score-list methods are called SetStringList and GetStringList, but they take and return lists of ScoreModel, not strings. The backing fields are named data1 and data2, which says nothing about what they hold. Anyone reading the results ranking code or the rule tests has to open the class to learn what "string list" means. I'd like the public API and internals renamed so the names describe the contents: a game object list and a score list. The padding behaviour must stay exactly as it is, and existing callers should be updated.

AlphaNumericSort keeps two static lists. One is a List<GameObject> in data1, filled by SetGameObjectList. That method zero-pads the first run of digits in each object's name to five characters. The other is a List<ScoreModel> in data2, filled by SetStringList. That method pads the first digit run in both the points and money strings of each entry. The getters, GetGameObjectList and GetStringList, hand the same list references back, and callers sort them with ordinal string comparison. The logic is fine. The trouble is purely naming. "StringList" dates from when the list presumably held strings, or it describes what gets padded rather than what gets passed. Either way it no longer matches the ScoreModel signature. data1 and data2 are opaque as well.

I'll rename the fields to gameObjectList and scoreList, and the score methods to SetScoreList and GetScoreList. That pairs them symmetrically with SetGameObjectList and GetGameObjectList. I considered keeping the old method names as forwarding wrappers marked obsolete. The callers I know of are the Results ranking code and RuleTests, and both are in this project. A clean rename is simpler and avoids two names for one thing. Other uses of SetStringList or GetStringList may exist elsewhere in the project and still need a search before I finish. Any I miss will fail to compile, so they won't slip through silently.

Nothing about behaviour should move. The regex stays "(\d+)" and the pad width stays 5 with '0'. The gameObjectList loop keeps its "continue on no match" form, and the scoreList loop keeps its two independent match checks. Both setters still store the caller's list by reference and mutate it in place, and the getters return that same reference. I'm leaving that aliasing alone because changing it is outside the scope of a rename. The static state also stays shared across calls, so the most recent set call still wins.

In Results, the call to SetStringList(scores) and the two GetStringList() uses in the CONTINUE and money branches switch to the new names. In RuleTests, the existing AlphaNumericSortPadsNumbersForStringOrder test switches too. Its assertions should pin the unchanged outcome. Points sort ordinally ascending to "00000", "00009", "00010". Money sorts ordinally descending to "01000", "00120", "00095". The card case through SetGameObjectList is also covered. Those expectations staying identical shows the rename changed nothing observable.